The UI test helper module exposes a standalone Enter-press helper alongside Type, though pressing Enter only makes sense as the last step of typing. Callers should just use Type, which sets the text and submits it, and Type should say so in its documentation.

Right now PressEnter finds the non-public OnKeyDown method on Control through reflection and invokes it with a KeyEventArgs for Keys.Enter. Type sets the box's Text and then calls PressEnter. So PressEnter is a separate public entry point in the UI module, even though the only call in these lines is inside Type. I want a smaller surface where Type is the one way to simulate entering text. Keeping PressEnter as a private helper would also work, but it is one short reflective call. Inlining it keeps the behaviour in one place.

Behaviour does not change. Type still sets Text first and then raises OnKeyDown with Enter through reflection on the box. I'll add a summary comment saying Type types the text and presses Enter. Other test files may still call PressEnter directly, so I need to search for them and switch each one to Type. A test that presses Enter on a non-TextBox control would need separate thought. A test should check that Type sets the text and that the box's Enter handling runs.